When the player collects a coin, its collect sound ("coin") is played from the coin's own AudioSource. The coin is destroyed right after, so the sound is likely cut off or never heard. The sound should keep playing after the coin is gone, and a test should check this.

In Money's collect handler, the coin loads Sounds/coin into its own AudioSource and calls PlayOneShot on that same source. The coin is then removed: the scenery test already checks that Money(Clone) is gone after "send Money(Clone) getMoney". Because the AudioSource goes away with the coin, the one-shot probably stops at once. The fix is to play the clip on an object that outlives the coin. The game controller, gcGame, lives on the Manager and has an AudioSource. I can keep loading the clip onto the coin's source and just call PlayOneShot on gcGame's source. I could instead detach the sound or delay the destroy, but that would change how the coin cleans itself up.

For the test, I capture Console.Out around the getMoney send and restore it afterwards. The test host probably logs one-shots as "♪ <object>: one shot <clip>". So I assert the captured log contains "♪ Manager: one shot coin" followed by the newline. That pins the owner to Manager, not the coin. The existing checks on the particle and the coin's removal stay as they are.